In ProjectDetailsWindow, the row templates for untracked files, local branches, remote branches and recent commits are built by helpers with opaque, generated-looking names. Each one is called as a closure with a null service provider and a cast to Control. Nobody can tell which builder makes which row. The code should read like the other row templates, with descriptive names, clear return types and no dummy arguments.

At present the constructor wires four ItemsControls through lambdas such as () => (Control)XamlClosure_3.Build_5(null!). Each builder takes an IServiceProvider it never uses, and it returns object, so every call site needs a cast. The binding property descriptions in the separate helper class are just as opaque: ItemPropertyInfo_1 through _4. They sit in a CompiledAvaloniaXaml sub-namespace. Those names hide that they describe GitBranch.Name and GitCommit's DateDisplay, Author and Subject. The staged and unstaged rows already pass method groups like CreateStagedFileRow to RowTemplate, so that is the pattern to match.

My plan is to turn the nested partial class into a private static RowBuilders class. Its methods take no parameters and return their concrete type: Grid or TextBlock. Once that is done they convert to Func<Control>, and the call sites become method groups with no null! and no casts. The property-info helper moves into ProjectHub.Views under meaningful names. Its doc comment needs to point at the file that now holds the builders, and locals such as firstText and secondText become dateText and authorText. Behaviour should not change. A test should check that each ItemsControl still renders rows bound to the same properties.